Converting an order's date to a Clarion day number fails when the date comes in the compact yyyyMMdd form, such as "20240305", which is how order dates arrive. Both that form and ordinary forms like "2024-03-05" should give the same correct day number.

The string overload of convertToClarion strips quotes and tries to parse the text with TryParseExact and the "yyyyMMdd" pattern. It then ignores that result: the return computes Convert.ToDateTime(data) minus the 1800-12-28 base. Convert.ToDateTime probably cannot read a bare eight-digit string like "20240305", so the one format the method is meant to handle either throws or yields the wrong date. The only input that works today is one Convert.ToDateTime happens to accept.

The fix is to trust the exact parse. If TryParseExact succeeds, I use its date. If it fails, I fall back to Convert.ToDateTime so that dashed inputs keep working. I then subtract dateClarion from that single value. I prefer this to dropping the fallback, because other callers may pass ISO-style dates. Malformed input still throws from the fallback, as it does now, and the fallback gets the raw string, not the quote-stripped one. A test should check that "20240305" and "2024-03-05" both give 81517.